Project properties are read through more than one accessor on ProjectManager: mostly `bp`, and `cc` in at least one place. Because there is no single way in, callers could end up reading from different project holders. Every read of project settings should go through one shared access point, so all features use the same open project.

In VacuumCalc, the setup reads "VerticalBorder" three times and "RainWaterTemperature" once, all through ProjectMan.ProjectManager.bp.Project. The vertical border override is used only when the property is present and its CInt value is greater than 1. Other classes read the project through `bp`, and ListOfResources_RainAndRoofDrains goes through `cc`. With more than one static entry point there is a risk that callers see different Project objects or that one is uninitialised. My plan is to route everything through ProjectManager.Instance, one shared access point.

Here I only swap `bp` for `Instance`. The null check, the greater-than-1 condition and the TemperatureTable construction stay as they are. I could cache the project in a local variable, but a plain substitution is easier to review alongside the matching edits in SoilPipeForm, RoomForm, FloorHeatingCalc and the resource lists. I still need to check that no leftover uses of `bp` or `cc` remain anywhere in the project. A test should confirm that VacuumCalc picks up VerticalBorder and RainWaterTemperature from the project held by Instance.